The analysis service's table preparation step no longer builds against the reworked vocabulary table API, whose method parameters now have different names. It needs to compile again and behave exactly as before: numeric sorting, a frequency floor of 1, and rejecting tables with fewer than three rows before R runs.

PrepareTableToTempPath passes named arguments to two methods: sortAsInt to SortByTotalFrequency and minRows to ValidateForCorrespondenceAnalysis. Named arguments are bound to parameter names, so renaming a parameter on VocabularyTable breaks this call site even though the values and their meaning stay the same. For SortByTotalFrequency I pass true positionally, so the call no longer depends on what that parameter is called. Its meaning should still be checked against the current signature. For the validation call I keep a named argument under the parameter's new name, minSize. A bare 3 would be unclear, and the comment above it relies on the reader seeing that three is a minimum size.

Nothing else in the method changes. The frequency filter still uses Math.Max(1, minFrequency) up to int.MaxValue, followed by CutTopRowsByFrequency, RemoveZeroFrequencyColumns, UnselectZeroFrequencyRows and the TSV export. Other callers of these two methods probably need the same update, so I'll search for any remaining uses of the old names. A test should pin two things down. A table that ends up with fewer than three selected rows must throw from validation before any R process starts. Sorting must stay integer-based, so "10" ranks above "9".